When the hero select screen opens with the sports car unlocked and previously chosen, the saved choice does not come back: the car and its check mark are not shown, and its label does not mark it as the active one. The screen should show the saved selection again.

Start reads player_heroSelectNum and calls Hero00 or Hero01 right away, before the loop that reads activityHero0 and activityHero1 and sets infoText[i].text to "SELECT". That order causes two problems. Hero01 probably relies on the unlock state the loop fills in, so on opening it sees the sports car as still locked and does nothing. Even where the call does take effect, the loop runs afterward and sets the label back to "SELECT". I plan to move the selection call after the loop. Then the unlock flags are known when the call runs, and the selection's label and images are the last thing written. I prefer this to patching each Hero method to read PlayerPrefs itself, because that would repeat the unlock logic. Values other than 0 or 1 still select nothing.

A test should open the screen with both heroes unlocked and player_heroSelectNum set to 1. It should check that sportsCarImage and selectCheck[1] are active, that TractorImage and selectCheck[0] are inactive, and that the labels read "SELECT" and "ACTIVITY".